Trainer POKEs aimed at a RAM bank do not land where they should. The trainer file gives a full 16-bit address, but a banked write expects an offset inside the 16K bank. Banked cheats therefore write to the wrong place, or fail. Bank POKEs should reach the correct byte in the named bank.

When a trainer line is parsed, the Poke keeps the address just as the file gives it. Bit 3 of the bank means the POKE targets paged memory, and a full 16-bit address fits that case. Otherwise bits 0-2 name a RAM bank, and Memory.WriteByteToRAMBank probably takes a place within that bank, not a Z80 address. A banked address such as 49152 then falls past the bank's 16K. I can fix this once, at parse time, by masking the address with 0x3FFF when bit 3 is clear. That is simpler than having each writer translate it. I'll also update the doc comment so it says Address has a different meaning in each case.

Paged POKEs keep their full address. The CustomAddress path and editable values are left alone. The callers that apply POKEs still need checking, so the offset is not masked or offset a second time. One test should pin it down: a bank-3 POKE whose file address lies at the start of a 16K window should parse to Address 0.